When checksum or file-length lookups fail, the log line often carries no useful detail. It shows only an inner exception, and that is frequently empty. The logged failure should state what actually went wrong, so that failures can be diagnosed from the logs.

In the catch blocks of GetLocalFileCheckSum and GetLocalFileLength, the log message is built from ex.InnerException. Most exceptions thrown by file access, such as a missing file or denied access, have no inner exception. The interpolation then produces just the method name followed by nothing, and the type, message and stack trace of the real error are lost. An existing comment even notes this. The fix is to log the exception itself. Its ToString includes the type, message, stack trace and any inner exceptions, so nothing is lost when an inner exception does exist. Logging only ex.Message would be shorter, but it would drop the stack and the inner chain.

The return behaviour stays the same. The checksum lookup still returns string.Empty on failure, and the length lookup still returns -1. Other catch blocks in this class, or elsewhere, probably use the same InnerException pattern and still need a look. A test could force a failure, for example with a nonexistent path, and check that the logged text contains the exception type or message and that the return values are unchanged.